While a unit is in its briefing state, nothing else in the game can tell that a briefing is in progress. Other systems need to know this so they can react, for example by holding off or changing behaviour. We want a briefing-in-progress signal that is raised when a unit enters briefing and cleared when it leaves.

Right now UnitBriefingState handles everything locally. On Enter it shows the current action sprite and looks up the chief transform from the IdleRoomEntity, which it then follows every frame. On Exit it clears HasBriefing on the unit's stats, so the next UnitStartShiftState arrival goes to idle instead. Nothing global records that a briefing is running. The project already has IFlagsManager with temporal flags, so I'll pass it in through the constructor and take a BriefingInProcessFlag on Enter. I'll keep the returned IDisposable and dispose it on Exit right after clearing HasBriefing. That ties the flag's lifetime to the state's lifetime.

This is better than setting and clearing a stat on the entity, because the state is observed globally, not per unit. It is also probably the right fit if temporal flags stack, since several units could be in briefing at once and each one holds its own handle. Wherever UnitBriefingState is constructed, the code now has to supply IFlagsManager, and I still need to check that registration. Exit assumes Enter already ran. If Exit could be called without a prior Enter, the dispose would hit null. A test should check that the flag is active after Enter, inactive after Exit, and stays active while a second unit is still briefing.